When an existing filter is loaded into the editor, the "To" field does not always show the saved "To" value; it can show whatever the "From" selection produced instead. Both saved bounds should come back exactly as stored, so reopening a range filter does not quietly change it.

The load path sets comboBoxEditOption from myFilter.Type, then assigns lookUpEditFrom.EditValue from myFilter.From and then lookUpEditTo.EditValue from myFilter.To. The comment says setting To last lets the filter's value override whatever the From handler wrote into To. That only works if myFilter.To is still the stored value when it is read. Setting From raises the From change handler. Its effect probably reaches myFilter itself, either directly or through the To editor's own change handler, so by the time myFilter.To is read it may already hold the value derived from From. The override then just writes that derived value back, and the saved upper bound is lost.

The smallest fix is to read both myFilter.From and myFilter.To into locals before touching any editor, then assign from those locals. The order stays the same, so To still wins over the From handler. I would rather not rework or suppress the handlers, because they probably carry the normal interactive behaviour. I still need to check how those handlers write into myFilter, and whether lblMultiSelect, which uses myFilter.ToString() afterwards, sees the restored To. A test should load a FromTo filter whose To differs from what the From handler would set, and check that lookUpEditTo ends up with the saved value.